When I create a new analysis rule, or copy an existing one, the rank grid I edit is not the grid that gets saved with the new rule. A new rule can start out showing leftover colours from an earlier rule. Editing a copy can change the rank table of the source rule. A new or copied rule should be edited in its own, correct grid, and the source must stay untouched.

Today Arrange_Addition finds the slot for a new rule with its own loop. The loop walks 0 to RuleCount and stops at the first index where AnalysisRuleName is Nothing or empty. If none is free, the loop ends with i at RuleCount + 1. The rank grid is edited through ArrangeNumber, but for a copy ArrangeNumber is set to the source index. For New, it is probably whatever value was left from earlier. So the grid edits land in the wrong slot of the a() array. The name and ID go to the free slot.

The dialog needs to know the target slot before the rule is saved. So I am moving the search into a public Arrange_FreeNumber that returns that same index. Arrange_Addition will call it, and AnalysisList will call it to set ArrangeNumber up front. Sharing one search guarantees both sides agree, including the RuleCount + 1 case when every slot is taken. The copy path also has to copy the source grid into the new slot. The New path has to clear the rank table, which means RankClear becomes Friend. A test should check that a copied rule's grid matches the source and the source is unchanged. It should also check that a new rule starts with an empty grid. Because the list edits can move ArrangeNumber, TopMain should reload or clear its shown rule after the dialog closes.